Our UI tests drive the program's modal dialogs through a "WhenShown" helper, and each test class has its own copy that behaves slightly differently. Some check whether the form was actually shown and some don't. Only some can be cancelled. None can script a dialog that opens another dialog, and a failure inside the callback never fails the test cleanly.

I want one shared helper in the test start module that every test class uses. It should run a sequence of steps across nested dialogs, close whatever it leaves open, and report a step's failure as a failed test when the test's Using block ends.

Today there are at least four private copies of WhenShown. The TradeTests one is a Sub that starts a timer, picks the first open form of type T whose shown_raised field is set, disposes the timer, runs the action and closes the form if it is still visible. The HedgeTests and AdjustmentTests copies are similar but return the timer as an IDisposable so the caller can stop the wait. The AdjustmentTests copy also requires the form to be visible, and the HedgeTests copy checks IsDisposed before closing. The fourth copy takes a pick predicate and ignores shown_raised altogether. Each works for a single dialog, but the differences are accidental.

The real gaps show up with nested dialogs and with failures. TradeTests already nests one WhenShown inside another's action, for holdings and then pyramid. The inner wait can only fire while the outer action is blocked in ShowDialog, and Mono does not re-enter a timer's Tick. So the step that is blocked cannot be the one that drives the next dialog; a fresh timer has to be running. And when an action throws, the exception escapes from a Tick handler inside a modal loop rather than reaching the test method, so an assertion in a dialog does not fail the test cleanly.

I'll add a DialogSteps class to TestStart that implements IDisposable and holds a queue of pick/act pairs. It has two Then overloads, one by form type and one by predicate, and a module-level WhenShown that builds it with one step.

Each Tick looks for the last open form that is visible, has shown_raised set, matches the head step, and is not in Busy. It picks the last form because the most recently opened dialog is the one on top. When it finds one, it stops its own timer and starts a new one before invoking the step, so later steps can run while this one waits inside a modal dialog. Busy stops a form whose step is still running from being handed to its own next step before that step has returned.

After a step finishes, the form is closed only if it is still open and either a failure has been recorded or no queued step would pick it. That lets a test run several steps against one window. Closing on failure matters because it unwinds the modal loops so the test can reach its End Using. The first exception is kept in Failure. Dispose disposes every timer and then, if a failure was recorded, throws an AssertFailedException carrying the base exception, which makes failures surface at the End Using. I'll add a Done property for tests that want to check that every step ran. I'll also add a shared Click that invokes OnClick through reflection, for menu items and controls that have no PerformClick.

The callers change to match. The TradeTests WhenShown becomes a thin function that forwards to TestStart.WhenShown, since ReportTests.vb calls it by that name. Its call sites wrap the menu click in a Using. The Hedge and Adjustment copies and their System.Reflection imports go away. The chart and statistics openers keep the DialogSteps in a shared Steps field so later dialogs can be chained on. I still need to go through the remaining call sites to check each one's Using scope. Tests should pin down three things: a step that throws makes Dispose fail the test, a two-level nested dialog is driven in order, and a form left open by its last step gets closed.